When the record folder set in settings does not exist at startup, for example a drive that is not mounted yet, the Lifextender service fails as soon as it is created. It fails because the file watcher takes that folder the moment it is built. The user then has no way to fix the record path in Options and have the watcher pick it up. The service should start normally with a missing record folder. Once a valid folder is given in Options, it should watch that folder, announce finished recordings and start the scan that follows.

Right now the MediaCenterFileWatcher constructor hooks its Changed handler and then assigns Path from Globals.Settings.RecordPath. Its comment says BeginFileWatcher sets the path again, so the constructor's assignment only exists to give the watcher an early value. Assigning a directory that does not exist to a FileSystemWatcher's Path throws. So any code that builds the watcher before the record folder exists fails there. That probably includes the LifextenderService constructor, which holds the watcher in its fileWatcher field. The path BeginFileWatcher sets later never gets a chance.

The fix I want is to drop the Path assignment from the constructor and leave the job to BeginFileWatcher. The comment should then say that this is what lets a record path that is missing at start, or changed in Options, be followed. I could instead catch the exception in the constructor, or check Directory.Exists before assigning. But that leaves two places deciding the path, and one of them can go stale. Since BeginFileWatcher already sets the path, constructing the watcher should not depend on settings at all. I still need to check that no other caller builds a MediaCenterFileWatcher and expects it to watch without going through BeginFileWatcher. The existing test did exactly that, setting EnableRaisingEvents itself, and it would break.

So the test FileWatcherAnnouncesARecordingThatStopsWhileAnotherIsWritten has to go through the service instead. It builds a library and keeps its real RecordPath aside. It points RecordPath at a "missing" folder under WorkingPath, sets ScanType to FileWatcher, and writes the settings with SettingsFile. Then it constructs LifextenderService, which is the step that fails today. It restores the real path on Globals.Settings, as Options would, calls BeginFileWatcher through reflection, and reads back fileWatcher to subscribe to RecordingStopped. The rest stays the same: record into the real folder, hold the finished file locked while another file keeps growing, and assert that only the finished one is announced. I no longer enable raising events by hand. I'm relying on BeginFileWatcher to do that, which is worth confirming.

One edge case comes from going through the service. Its own handler probably reacts to the announcement by starting a scan on workerThread. If the test leaves the SettingsFile scope while that thread still runs, the scan could touch restored settings or files being cleaned up. So the test has to wait for the worker. The other test already has a loop that reads workerThread by reflection and pumps Application.DoEvents until the thread ends. I'll move that loop into a private static WaitForScan helper and use it in both tests.

What the test should pin down is this: creating the service with a nonexistent record path does not throw. After the path is corrected and BeginFileWatcher runs, the watcher watches the new folder. Exactly the finished recording is reported, and the scan it starts finishes before the test ends.